A DataQuery can only get its rows by running its own query against a data source. Other parts of the application sometimes already hold a DataTable and need the query to present that data to its bound controls and performers, as if it had just requeried. They also need a way to ask which column of the query's current table holds a blob field of a given name, either binary or text. DataQuery should support both through the shared table-provider contract, and bound consumers should refresh correctly.

Today DataQuery fills dataSet.ds through its own requery path, and GetTable returns Tables[0] when one exists. Nothing lets a caller hand it an existing DataTable. The other components that work with tables probably talk through a common interface, EPTable, so DataQuery has to implement it. That means a LinkToTable method and a GetBlobFieldIndex method.

For LinkToTable, I copy the incoming table rather than attach it. A DataTable can belong to only one DataSet, so adding the caller's instance would throw if it already has one. I rename the copy to this.TableName, wrap it in a fresh EPDataSet with a new System.Data.DataSet, and reset nRowIndex to -1. Then I set the ID_CurRowIndex property to 0 when there are rows and -1 otherwise. After that I repeat what a requery does: raise OnRequery if it has subscribers, call eQuery.epHandler, and call FireOnRowIndexChange so bound performers pick up the first row. An empty table leaves the index at -1.

GetBlobFieldIndex returns the column's ordinal only when GetTable is not null, the column exists, and its DataType matches exactly: byte[] for binary, string for text. In every other case it returns -1. In the deserialization branch I also read this[ID_Fields] at the end, probably to force the fields property to initialise from the restored dataset. That needs a check against the indexer.

Tests should cover several cases. Linking an owned table must not throw, and the row index must be 0, or -1 when the table is empty. The requery handlers must fire. GetBlobFieldIndex must return -1 for a missing column or a type mismatch.